Several conversion helpers on ConvertedValue, AbstractTypeRule and IParentBinding have opaque abbreviated names such as ConvertKQToDouble, ToCurveFromKQ, ToCurveFromKP and ToCurveFromOR. Readers cannot tell from a call what it converts. Rename these helpers so each name says which type it works on, and update every caller and doc comment. Behaviour must not change; this is purely about readability.

The helpers are extension methods named after two-letter tags that mean nothing to readers: KQ for ConvertedValue, KP for AbstractTypeRule, OR for IParentBinding. ToCurveFromKQ and its siblings just forward to ToWeighted through a dynamic cast. ConvertKQToDouble and ConvertKQToDoubleValue both turn a ConvertedValue into a number. The second one logs unsupported types and sums only the entries that have a value, and its comment contrasts it with the first. In this file BuildScaledSection calls ToCurveFromKQ twice plus ConvertKQToDouble, and its summary names ConvertKQToDouble. I'll rename to ToCurveFromConvertedValue, ToCurveFromTypeRule, ToCurveFromParentBinding, ConvertedValueToDouble and ConvertedValueToDoubleValue. I'm doing a straight rename rather than adding new names and keeping the old ones as aliases, because aliases would leave two ways to make every call.

Every call site has to change in step. That covers the Analysis contour weighting, the BondAnalytics extent and axis checks, the direct SectionExtensions.ConvertKQToDouble calls, and the doc comments that mention the old names, such as the ToPolylines summary. Because dispatch goes through dynamic, the compiler won't catch a missed overload match, although it will catch stale method names. I'll search the whole project for "KQ", "KP" and "OR(" leftovers, including strings and comments. Existing tests should pass unchanged. One worth adding pins a null node set giving null and an empty one giving an empty series from BuildScaledSection.